The start page can only open ManageAccountContactsApplet in its ordinary mode, using an AccountKey from the query string or the text box. There is no way to open the applet in its first-time bulk contact creation mode. That means nobody can reach or test it end to end, for example to check what Cancel does in bulk mode. The page should also accept a ContactsForBulkAccounts query value. When that value is present, the applet should open in bulk mode for that count, and plain AccountKey links should keep working as they do now.

Right now Default reads AccountKey from the query string on the first GET, or takes it from tbAccountKey when the Open button is clicked. It hands that to Open, which resets the AppletHost and starts the applet with a single argument, the account key cast to int, so the applet's InitView(N) runs. The host can only hand the applet the arguments that Open builds, and nothing ever builds the longer argument list the applet's bulk path needs. I want InitView(N, true, true, true, M), where M above 0 means first-time bulk creation.

I'll give Open a second string parameter. If it is null, Open builds the same one-element array it builds today. Otherwise it builds the five-element array with both values cast through Converter.CastToInt. I'm passing null instead of "0" because null keeps ordinary links and the button on exactly the overload they use now. A query value of 0 still picks the five-argument overload, and the applet presumably treats it as not bulk. The button path has no field for this, so it passes null. I'll update the class summary to describe the new parameter.

The test I need opens Default.aspx?AccountKey=6&ContactsForBulkAccounts=1 and clicks Cancel. It should get a message asking whether to remove the contacts. Answering No keeps the grid with Henry Ward. Answering Yes returns to Default.aspx, and reopening account 6 then lands on the create-contact identity pane, which shows the stored contacts were deleted.